If a device is closed while one of its requests is still waiting on the wire, the scheduler's worker can fail when the answer finally arrives, and the requester never hears how the request ended. This shows up clearly with a reset: the scheduler is terminated while the reset packet is out, the reply comes back afterwards, and no completion is reported. Every request that has started should still end with exactly one success or error notification, even if the scheduler is torn down in the middle. The GSC400 protocol should also report a timeout as a timeout, not as a cancellation.

The scheduler's processing pass reads the `_CurrentTracker` field many times. It reads it to check cancellation, to register the cancel callback, to fetch the next segment, and inside `SendPacket` to work out the read/write permission type. It reads it again in `ProgressUpdate`, in the reset/DFU check, to store received data, and in `SendMessageReply` for the request, the event and the queue priority. `SendPacket` also reads the `_Protocol` field twice, once to send and once to call `GetData`. Terminate runs on another thread and clears `_CurrentTracker`, and it can clear the protocol too. So any of these later reads can hit null once the pass has been blocked on the permission task or on the send task.

The reset case shows the failure well. The pass sends the reset and waits on the send task. Meanwhile Terminate clears the tracker, and then the protocol completes the send. The pass goes on into `ProgressUpdate` and dereferences a null `_CurrentTracker`. The pass dies before `SendMessageReply`, so the message callback never fires for that request.

My fix is for the pass to take its own reference to the tracker at the start and use only that. I capture it before the cancellation check and reassign it together with `_CurrentTracker` when the next tracker is taken from the queue. I then pass it into `SendPacket`, `ProgressUpdate` and `SendMessageReply` instead of letting them read the field. `SendMessageReply` still sets `_CurrentTracker` to null at the end, so the shared state looks the same to everyone else. `SendPacket` gets the same treatment for the protocol: it copies `_Protocol` into a local after the permission wait, returns null if it is already gone, and uses that same local for `GetData`.

I considered two other approaches. I am rejecting a null check on the field before each use, because the field can still change between the check and the use. I am also rejecting a lock held across the pass. The pass blocks on device I/O, so a lock would make Terminate wait for an in-flight packet, which is exactly when the device may never answer.

Some edge cases need checking. When the protocol has vanished, `SendPacket` returns null, and the existing `DataRecieved != null` guard already skips storing data. A reset or DFU request still reaches the special case and reports `DsNotAvailable`, which maps to Success. That matches the intent that a reset ends the device's usefulness anyway. When a reply comes back with an error result, `SendPacket` goes to its else branch instead of calling `GetData`. What that branch returns still needs a look, but the reset path reports regardless. `SendMessageReply` still calls `RemoveFromQueue` with the priority after termination. Whether that behaves once the scheduler has been torn down is worth confirming, though it is not something I am changing here.

Separately, in `GSC400Com`'s timeout handler, the code calls `CancelPacket` and then `TrySetResult(TimeOut)`. `CancelPacket` completes the task as Canceled first, so the TimeOut result has no effect. I will reset the receive state inline, under the same lock, and complete with TimeOut. I want two tests. The first sends a read through `GSC400Com` on a buffer that never replies and asserts the task ends with `PacketError.TimeOut`. The second uses a protocol whose reply is held by the test. It queues a low-priority `ResetDevice`, waits until the packet is sent, terminates the scheduler, then releases the reply as `Terminated`. It asserts that the callback still arrives with `MessageUpdateType.Success` within the timeout.